The loop that walks the file list children backwards keeps the element's type name in a local variable that is used only once. It adds noise. I want the check inlined so the loop reads more directly, and the behaviour must not change. This matches the same tidy-up being done elsewhere in the desktop code.

The loop runs from stackPanelScrollViewerFiles.Children.Count down to 1 and takes the element at j - 1. It stores uiElement.GetType().FullName in typeFullName, compares that against the fully qualified FileWavEntry name, and then casts and matches FileOfWav against _Last_UC_FileWavEntry. The local is read exactly once and right away, so it adds nothing to clarity. The same pattern of single-use locals is being folded away in the sort calls and in the ___DEVICE_DATETIME_OF_MEAS___ TextBlock handling, and this spot fits that effort.

I considered replacing the string comparison with a type check such as "is FileWavEntry". I'll leave that alone. Checking by type would also accept subclasses, and this is a plain cleanup with no change in behaviour, so I keep the exact FullName.Equals comparison and only inline the call. The order of evaluation and the null behaviour stay the same. No test needs to change. The existing behaviour of finding and selecting the last entry should still pass as it does now.